The ESA automation interop we build against now names the members of its window-show and error-code enumerations differently. Our ESA hosting code still uses the old member names for TEnvESAApp_ShowWindow and TEnvESAApp_Errors, so it no longer compiles. The wrapper code and the project openers are affected as well. I want the host to build against the current interop and behave exactly as before. That means the same show and hide choices, the same success checks, the same retry when starting ESA, and the same error messages when opening ESA fails.

This class drives ESA through _esaAppPipe. It starts ESA shown or hidden by passing a TEnvESAApp_ShowWindow value to RunESA and VisibleEsa. The initial _cShowHideWindow is the hide value, and the keep-alive loop restarts ESA hidden. Every pipe call returns a TEnvESAApp_Errors code. The code starts each result variable at the "not OK" member and treats only the OK member as success. That covers project type lookup, IsJalvaVexOpen, OpenJalvaVex and IsResponding, while project open and create assign the call result directly and share only the success check.

The problem is names, not logic. The interop now exposes eEPShowWindowHide and eEPShowWindowShowNormal for the show modes. For errors it exposes eSucceeded and eErrFail, plus more specific eErrAppOpen… codes. Every reference to the old EnvESAApp_… names fails to build. I'm mapping by meaning, not by position. EnvESAApp_OK becomes eSucceeded and EnvESAApp_NotOK becomes eErrFail. BadPath becomes eErrAppOpenInvalidAppPath and ESAInstanceExist becomes eErrAppOpenSecondInstance. UnableToCreateServer becomes eErrAppOpenDCOM and DispatchMarshallingFailed becomes eErrAppOpenMarshalling. ServerCommunicationFailed becomes eErrAppOpenDCOMCommunication and ServerExecutionFaild becomes eErrAppOpenServerExecutionFailed. The message text in each branch stays word for word.

I could have kept the old spellings through aliases or integer casts in a local shim. I'm not doing that. It would hide a real API change and pair our names with values nobody checks. Naming the interop members directly lets the compiler confirm each one exists. The same renaming has to happen in the pipe wrapper and in the project openers. The wrapper returns the failure code when CheckEsaConnection fails. In the openers, EnvESAAppError_UnknowError maps to eErrFail, EnvESAAppError_Undefined to eErrUninitialized and EnvESAAppError_Ok to eSucceeded. Other files that use these enums probably need the same sweep.

There are two edge cases to watch. Two old failure members, the "not OK" value here and the "unknown error" value in the openers, now share eErrFail. The switch in RunESA has a first case labelled "Failed calling ESAAppOpen", and I need to check which member that label names. It must still compile, and must not duplicate another case or end up matching the wrong code. Second, openPrj.Open's result goes into "Opening project failed! " through retVal.ToString(). That message will now print the new member names, so anything matching that log text should be checked. The comment after the IsJalvaVexOpen check still says "EnvESAApp_NotOk", so it's worth updating while I'm there.

The startup retry must keep the same shape. If the first OpenJalvaVex fails, the code sleeps 1000 ms and polls IsJalvaVexOpen up to 60 times. As soon as that check returns eSucceeded, it tries the open once more and stops. Only eSucceeded counts as success. Placeholder initial values are never read before being overwritten, but they should still be a failure code. That way an early exception path never looks like success.

A test should use a fake pipe. It should fail the first open, then return success from IsJalvaVexOpen, then succeed on the second open, and assert that RunESA reports success. Each specific open error should produce its message. IsResponding returning eErrFail should make the alive check return false. ShowEsaAsync and RunEsaVisibleAsync should pass the show-normal value, and the keep-alive restart should pass hide. Opening a workspace should skip the VisibleEsa call, and other project types should make it.